The About box always shows "<unknown>" for the runtime, even on a machine with a runtime installed. It should show the installed runtime's version next to the IDE's version and the user, so support and bug reports can see what the user is running.

Today the About box, opened through open_about_box, shows the IDE's version (the entry assembly's version) and the signed-in state. Its aboutbox_runtime label reads "<unknown>", and the test asserts exactly that. The IDE already keeps the machine's runtime as its runtime macros, runtime_version and runtime_location. The bug report test sets both before it runs, so the About box should probably read runtime_version through MacroExpansion. CrashReporter instead takes its runtime version from Runtime.RuntimeEntry.Active. I still need to check whether that active entry is filled from the same macros. If it is not, the two could disagree, and I would rather keep them consistent.

If the macro is unset or empty, the label should still fall back to "<unknown>" and not show a blank or the raw macro text. In the test I set runtime_version to 2024.1.0.0 before opening the box and assert that the label shows that value. The IDE version and not-signed-in assertions stay as they are, and so does the check that a second request opens no second box. The macro is global to the shared started-IDE collection, so any other test that still expects "<unknown>" needs a look.